When I connect to a database a second time, the table-select dialog still shows the filtered list from the last time I typed a search term, not the full table lists. Each new connection should open with the full lists visible, the same as the first time. Otherwise tables seem to be missing and users have to clear the filter by hand.

In DBTBL_Select, TextBox1_TextChanged turns the full ListBox1/ListBox2 back on, and hides the filtered ListBox1_1/ListBox2_1, only inside the branch where txt_Find.Text is empty. When the text already equals the placeholder "(絞込み文字列)", the handler exits early without touching visibility. DbAccess probably puts the placeholder back for the next connection rather than clearing the box, so the filtered listboxes stay visible. I'll move the visibility reset into the placeholder check. The empty branch sets the placeholder, which raises the event again, so both paths end up there. I'm also resetting DialogResult to None in Load, because Mono keeps the previous showing's result.

In the DbTests test TableListButtonLoadsTheListIntoTheGrid, the DBTBL_Select handler should record ListBox1.Visible every time it runs, type "OTH" into txt_Find, then press btn_GetTBL_List. After checking the grid, I'll press btn_DB a second time and assert the recorded values are {True, True}. The first entry covers a fresh dialog. The second checks that the earlier filter does not carry over to the next connection.